When the server reports a certificate as invalid, the client crashes instead of marking it, because the server sends the thumbprint in lower case. The client should recognise the certificate whatever the letter case and show the server's error message on it.

Right now, for each entry in _session.InvalidCertificates, the client calls certs.First with an exact == comparison between GetIdentityKey() and invalid.Thumbprint. The server's thumbprint comes in lower case, and the identity key is probably the upper-case form that X509Certificate2 gives. So nothing matches, First throws, and the invalid marking never happens. The existing comment already says this lookup is case-sensitive, unlike the selection lookup in AddNewCertificate.

I will compare with string.Equals and StringComparison.OrdinalIgnoreCase. That matches how the selection lookup behaves and avoids allocating upper- or lower-cased copies. Ordinal is right because thumbprints are hex, not text that depends on culture. First still throws when a thumbprint names no certificate at all. That behaviour stays as it is, and I will update the comment to say so. A test should give a lower-cased thumbprint and check that the matching certificate gets MarkInvalid with the server's ErrorMessage, with no exception thrown.